The Administrator Settings tests in the Feature Center suite still press a "Save" button, but the settings page stores a value as soon as it is posted and offers no Save action. The tests pass only because the button-lookup helper quietly returns an empty name when a button is missing, so the posts carry a stray empty field and say nothing true about the page. The tests should post the edited values directly. Any lookup of a button the page does not have should fail with a clear message, so stale or misspelled button names are caught instead of silently ignored.

The helper `Button(text)` searches the current page for a submit input whose value is the HTML-encoded text and returns the decoded `name` attribute. It never checks whether the search found anything. When nothing matches, `Groups[1].Value` on a failed match is an empty string, so the helper returns "" and the caller goes on. `Click` builds on it, posting `Button(text)` with the text as its value. A missing button therefore turns into a post with an empty-named field, and the server most likely just ignores it.

The settings tests lean on this without knowing it. `FeatureCenterSavesAndResetsAnAdministratorSetting`, the two-session test that posts 72 and then 81, and `FeatureCenterSavesTwoSettingsAtOnceAndShowsAResetAtOnce` all pass `browser.Button("Save"), "Save"` along with the editor values. The page has no Save button, since values are stored as they are posted. So each of those calls sends the edited editors plus a meaningless `""="Save"` pair. The assertions still hold because the editor post alone stores the value. That means the tests pass by luck and describe a Save step that does not happen.

I have two options. I could keep the Save arguments and leave the helper lenient, but that keeps the misleading description and lets the next missing or renamed button slip through the same way. The better fix is to make `Button` assert that the match succeeded, with a message that names the missing text. Then I drop the Save pair from every settings post. With the assertion in place, the old calls would fail immediately. That confirms the assertion does its job and forces every stale use out. I use `Assert.True(button.Success, ...)` in the helper rather than throwing a plain exception, so a failure reads as a test failure with the button text in the message.

The edits to the tests are mechanical. `Post(keyInt, "6")` and `Post(keyInt, "7")` replace the Save versions. In the concurrency test, `first` posts 72 and 81 directly. The two-setting test posts both editors in one request. Its final post of "new value with updater" also loses the Save pair. That post has no assertion after it, and I leave that as it is. The doc comments need updating too. The first summary should say there is no Save and a value is stored as it is posted. The third should say "one post" instead of "one Save". I keep the test method names even though they say "Saves", because they still describe storing a value.

I need to watch for other callers of `Button` and `Click`, such as navigation items, "Open", and reset actions like `KeyInt_reset`. Those currently rely on the button really being on the page. If any of them were quietly hitting a missing button, the new assertion will expose it. That is intended, but it still needs a look across the whole file, not just the settings tests. I also keep the decoding the same: the regex escapes the encoded text, and the captured name is still HTML-decoded, so names with encoded characters still round-trip.

The tests should pin down that a value posted without any Save survives into a new session (7, then 4 and "both kept"). They should also show that a second session sees the latest value another session posted (81), and that each Reset immediately shows the value that now applies. Finally, any button a test asks for must actually be on the page, or the test fails and names it.